In the tutorial character configuration, the flag that decides whether to skip the first six options of category 3 is named `tutorial_check`. It actually tests whether the first owned character is not male. Readers can't tell what it means, especially next to `male_check`. The flag should be named for what it checks.

The code splits `PlayerInfo.PlayerOwnedCharacters[0]` on '|' and compares the third field with "male". One flag is true when that field is not "male", and it makes the loop skip options with index below 6. The other, `male_check`, is true when the field equals "male", and it makes the loop break once the index passes 5. So a non-male character sees options from index 6 onward, and a male character sees only indices 0 through 5. The first flag's name, `tutorial_check`, suggests some tutorial condition instead of this gender split. That is misleading when it sits beside `male_check`.

I'm renaming it to `female_check` at its declaration and at its single use in the loop. This keeps it symmetric with `male_check`. The logic stays the same: anything that isn't exactly "male" still counts as the non-male branch. Nothing else needs to change, and the behaviour should be identical. A quick check should confirm that each gender still gets the same option range.